The register watch list item needs to be usable by the new register watch window, which has to know which register set each watched entry belongs to and its offset. The width names it switches on also no longer match the shared register format type.

Right now RegisterWatchListItem keeps its register set and offset in the private fields regSet and registerOffset. Update() switches on format using the names Format8Bit, Format16Bit and Format32Bit, and reads a byte, word or dword to print as two, four or eight hex digits. The shared RegisterFormat enum now names those widths Byte, Word and Dword, so the old case labels won't compile. Outside code also has no way to ask an item which set or offset it watches. The watch window probably needs that, for example to find or match a watched register, though I still need to check exactly how it uses the item.

I'll add two read-only properties, RegisterSet and RegisterOffset, that return the existing fields. I'm not making the fields public, so callers can't reassign what an item points at. In Update() I'll rename the three case labels and leave the reads and formatting as they are. Any other place that still uses the old format names needs the same rename. A test should check that each format produces a hex string of the right width at the given offset, and that both properties return the values the item was built with.